When a user signs in through GASU, the name claims in the token end up in the wrong user fields. The given name is stored as the surname, and the family name never reaches the surname. Profiles created from GASU sign-in therefore show wrong or missing first names and surnames. The first name should come from given_name, and the surname from family_name.

The claim mapping in the ETD user-info parser assigns the full "name" claim to FirstName and "given_name" to Surname. It assigns "family_name" only to FamilyName, so Surname never holds the family name. My fix maps given_name to FirstName and family_name to both Surname and FamilyName. I keep FamilyName filled because other code probably still reads it. The "name" claim can then only fill FirstName when given_name has not already set it, using ??=. I could drop the "name" mapping entirely, but some tokens probably carry only "name", so a fallback is better than losing data. There is an ordering edge case. If "name" comes before "given_name", the given name still overwrites it because given_name assigns unconditionally. If "name" comes after, ??= leaves the given name alone.

The sign-in test should issue a token carrying name, given_name and family_name together. It should assert the sbj_id, email, FirstName "Anna" and Surname "Petrova" as one tuple. This confirms the full "name" value does not win and the surname comes from family_name. The expiry and wrong-client Unauthorized checks stay as they are.